When a rule or filter text does not fit the grammar, parsing fails with an unhelpful error about a missing root instead of saying what is wrong with the text. The caller should get an error that lists the parser's own messages with their locations.

Right now ParseNode hands the text to the Irony parser and goes straight to treeParsed.Root.ChildNodes.Single(). For input the grammar rejects, the tree comes back without a root, so that read fails, probably with a null reference. It gives no hint of where or why the text is wrong, even though the parse tree already carries ParserMessages with a Location and a Message for each problem.

I'll check treeParsed.HasErrors() right after Parse and throw a FormatException before Root is touched. The message joins every parser message as "location: message", one per line with Environment.NewLine. FormatException fits because the input text is malformed. The other option is to test Root for null, but that still loses the messages. The join uses Select, so the file needs System.Linq in scope. Single() already implies it is, but I should confirm. A test should parse a malformed rule and assert that a FormatException is thrown and that its message contains the parser's location and text.